Stage conditions such as combo_3 and hitless_1 never change during a battle: monster kills and hits the party takes are not recorded anywhere. A monster's melee strike on the active hero should count as a hit, breaking the current combo, so these stage tasks can be judged.

Right now StateMonFwd_MeleeAttack's enter step plays the "Attack" clip, fires the slash effect at the hit point and logs the strike against DDPartySystem's active character. Nothing reports that strike to GameManager. That means the combo and hitless bookkeeping there has no input from melee attacks. The fix is to have GameManager count kills and hits: a kill raises Combo, and MaxCombo too when Combo passes it, and a hit raises the hit tally and sets Combo back to zero. StateMonFwd_Dead and MonsterBullet's collision with a DDPlayerCharacter need to report too. Here I only add the hit call next to the animation and effect, and note it in the class summary.

I count the hit from the monster side, once per entry into the melee state, because that is where the strike is decided. Counting it in some generic hero-damage path might probably double-count bullet hits, which report through their own collision. One edge case is that the hit counts as soon as the attack starts, not when any damage is applied. The test should place a monster and kill it a few times, force MELEEATTACK_, then kill again. It should also land a bullet on a hero and check the combo and hitless start amounts at each step.